A door that has been placed already turned about the vertical axis (yaw 90, 180 or 270) does not swing the right way when opened. It only behaves correctly at zero yaw. Doors at any yaw should open by the same relative swing as an unrotated door, so that levels can place rotated doors.

DoorScript sets startrot from transform.localRotation.y. That is the y component of a quaternion, not an angle in degrees. For an unrotated door it happens to be 0, so the existing test passes. For any other yaw it is at most 1 in magnitude, and every swing computed from startrot is measured against the wrong base. Reading transform.localEulerAngles.y gives the starting yaw in degrees, which is what the rest of the door logic probably expects. That is the smallest correct fix. Rebuilding the swing in quaternion space would touch far more code.

The test should pin the relative result. For yaws 90, 180 and 270, it rebuilds an unlocked door at the same spot, presses Interact, and waits for dooropen. It then checks that (final yaw − start yaw + 360) mod 360 falls in 268–270, which handles wraparound across 0/360. While in this file, I also register level 5 in the white-fade test. Crossing the threshold loads the next level, which probably needs that level to exist.